In the Community repository code that validates a membership order line, the matched OrderDetail is held in a one-letter local named `o`. It is used many times to raise validation issues, set RenewToCCFlag and apply a draft date. The short name is hard to read and hard to search for. Other repositories are getting similar cleanups of misleading or opaque local names. This local should get a descriptive name with no change in behaviour, so later readers can follow the order-line handling more easily.

The code finds the detail in `oOrders[0].Details` whose OrderLineNumber equals `lineNo` and stores it in `o`. When one is found, it uses `o` throughout the block. It asserts a SELL_MEMBERSHIP_VALIDATION_ISSUE, sets RenewToCCFlag to whether AutoPayMethodCode is "DD" or "CC", and, if `draftDate` is past DateTime.MinValue, either calls SetCycleEndDate for a monthly membership or asserts an issue built from the RateCode description. Nothing is broken. The problem is only that `o` says nothing about what it holds and matches every occurrence of the letter in a search.

I am renaming it to `oOrderLine`. The `o` prefix matches the existing `oOrders` collection, and "OrderLine" fits the OrderLineNumber it is matched on. I thought about a plainer name like `detail`, but keeping the file's prefix convention reads better next to `oOrders`. This is the same kind of cleanup the other repositories are getting, such as `setterObject` and `schoolGrade`. I am not touching the odd indentation or the mixed tabs in this block. Reformatting would hide the rename and add no value.

The risks are small. The lambda parameter `od` stays as it is, and I must replace every use of `o` inside the null-checked block, including the ones passed into the IssueBase constructors and the GetCodeDetail call. I should also check that the new name does not clash with another local in the method's scope. The compiler will catch any missed reference. No tests need to change, because behaviour is identical. Existing tests for draft-date and auto-pay handling should still pass.